Building tree nodes from a dotted id path sometimes misses an existing segment node and inserts a duplicate. This happens when the tree starts out empty, or when no starting node is set for a segment. Each segment that already exists should be found and reused so the tree holds one node per path.

Right now the path walk captures ToTree.GetFirstNode() once, on entry, into aRootItem. It then starts each segment's forward, case-sensitive GetNext search at aRootItem. If the tree is empty when the walk begins, or aRootItem is null for some other reason when a segment is looked up, the search starts at null and finds nothing. Nodes that may have been added since then are skipped, and a duplicate probably gets created. The snapshot taken at entry is the cause.

I plan to leave aRootItem null at the start. When a segment search begins and aRootItem is still null, it falls back to ToTree.GetFirstNode() evaluated at that moment. Once aRootItem is non-null, the search starts from it as before. Taking the snapshot again at some other point would still go stale, so the lookup has to happen lazily. The sibling routine in the other file uses the same pattern and needs the identical fix, so both stay in step. A test should insert a multi-segment id into an empty tree, insert it again, and check that no duplicate nodes appear.